The address lookup code in the manager layer, and the additional field definition lookup, still carry stale "tt10137211: move ... to /crm/" tracking comments. The calls already go through the CRM proxy, so the notes only mislead readers into thinking work is pending. Remove them.

Both address search paths, the paged one and the one built with PageContext in PagingMode.NoPaging, already construct a CRMProxy from Connection.RESTAPIUrl. They then call crmProxy.FindAddresses with criteria.BuildTransportQueryFields(). Each still has a comment saying to move find addresses to /crm/. That reads like a to-do, but the move has already happened. The general comment about issuing a CRM client call is accurate, so I keep it and drop only the ticket-tagged line in each method.

The same stale tag sits above the CRMProxy call in FindAdditionalFieldDefinitions, so I remove it there too to keep things consistent. I'll probably grep the project for any other tt10137211 references that still need a look. Nothing about behaviour changes, because no executable statement moves. There is nothing new for a test to pin down beyond a clean build and the existing find-address and additional-field-definition tests still passing.